Player shots collide in the wrong place. Their hit area sits down and to the right of where the shot actually is. A single shot can also damage every enemy it overlaps in the same frame, even after it has already hit one. Each shot should register on an area centred on itself and should hurt at most one enemy.

The projectile rectangle in the collision loop is three times the shot's width and height. Its offset, however, is only half the unscaled size, so it runs from about half a width left of the position to about two and a half widths right of it, and the same happens vertically. Hits register well ahead of the shot on the right and bottom, and barely at all on the left and top. Subtracting half of the scaled size, Width*3/2 and Height*3/2, centres it. For odd sizes integer division rounds down by a pixel, which is acceptable. The enemy rectangle uses a similar half-width offset with a doubled size and probably deserves a look, but I'm keeping this fix to the shots.

The second problem is that a hit only sets projectiles[i].Active to false. The inner loop over enemies keeps going, so any other overlapping enemy also loses Damage. I'm adding the Active check to the inner loop's condition rather than using a break. A break would have to be placed carefully, because work after the flag is cleared, such as the projectileMoveSpeed == 7 branch, still has to run for the current enemy. The condition also skips shots that were already spent and are waiting for UpdateProjectiles to remove them. Removing the entry on the spot would shift the indices of the outer loop. A test should put two enemies over one shot and check that exactly one loses health. It should also check that a shot just up and to the left of an enemy hits it, and that one the same distance down and to the right does too.